The BirdBase converter and other callers refer to enum values that the shared enum definitions lack, so the project does not compile cleanly. Ring references from the nest-sibling columns have no fitting reference type. The image-type enums have no empty default. The coordinate tolerance list lacks several accuracy levels. The group/finder selection has no private option. Please complete the enums so the callers build and imported data is classified correctly.

Today eVerweisTyp has only Altvogel (515), Jungvogel (517) and keiner. The BirdBase converter is moving from GeschwisterringUnbestimmt and Eltern to nest-sibling and Altvogel references, so it needs a sibling member. Value 516 sits unused between the parent and young-bird values, so I put the new member there. That keeps the numbering contiguous and probably matches how the reference types are stored. Altvogel already exists, so the parent rings map onto it.

The two image-type enums, the Bundesland one and eReferenzArtImageType, both start at 1. An uninitialised variable or a zero read from the database therefore has no named value. I add None = 0 to each, the same way eEditDataFieldOrte is getting one. This is better than making callers compare against a bare 0. The group/finder enum gets a private entry at 10, after BirdBase_Helfer, so KeineAuswahl stays at 0. The tolerance enum gets the values 17 to 21, appended after Genau = 16, so stored values keep their meaning.

One edge case needs a look. The comment after that enum says another enum mirrors its member names and values, and a value cast between them must stay valid. That mirror enum probably needs the same five members, or casting 17 to 21 will produce unnamed values there. I should also check any switch over these enums that assumes the old range, and any lookup tables keyed by 516 or by the new tolerance codes. A test should check that each new member has its intended integer value, and that the BirdBase converter produces Nestgeschwister and Altvogel references for the sibling and parent columns.